The sound-playing method in MusicManager copies the shared static random generator into a local variable on every call. The explanation of why one generator is shared sits beside that copy, not beside the field. A reader skimming the switch can easily think each call makes a fresh generator. I want the code tidied so the sharing is obvious where the field is declared, with clip selection for every sound type behaving exactly as now.

Right now the method assigns clipRandom, the static System.Random, to a local named rd. The Win, Fail, ThrowBall, BallHit and BallHitMetal cases then call rd.Next with the length or count of their array or list. Because rd is only another reference to the same object, there is no behavioural reason for it. It only hides where the randomness comes from. The comment above it explains that one generator serves every call, so calls in the same clock tick still pick their own clip. That comment describes the field, yet it sits inside the method next to an alias that looks like a per-call local.

I am going to drop the alias and call clipRandom.Next directly in each case. I will move the comment up onto the clipRandom declaration, where it documents the design choice once for anyone reading the class. I am not turning it into an instance field or creating a generator per call. Per-call creation is exactly the same-tick problem the comment warns about. The static field already gives one shared generator across calls.

Nothing else in the method needs to change. The upper bounds passed to Next stay the same, and so do the base-clip PlayClipAtPoint calls for Win and Fail and the BonusBall and default branches. Since this is a pure readability change, a test only needs to confirm that each random case still picks an index inside its collection's range. It should also check that several calls made back to back can return different clips.